IntVector3 has component-wise arithmetic but no way to compare two vectors component by component or to take their absolute value. Callers working with integer sizes, bounds or offsets need "every component is at most/at least" checks and absolute extents without writing per-axis code each time.

IntVector3 already offers a component-wise multiply that builds a new vector from the X, Y and Z products. What it lacks is any ordering. Integer vectors have no natural total order, so I won't pretend one exists. I'll define <= to hold only when every component of the first is at most the matching one of the second, and >= the same way with "at least". Because this is a partial order, both can be false at once, and !(a <= b) does not imply a > b. For that reason I'm leaving out < and > so nobody reads them as strict opposites. C# requires <= and >= to be declared as a pair, and both here are component-wise. I'll also add an Abs method returning a new vector of Math.Abs per component, for extents of signed offsets.

Tests should pin down:
- equal vectors satisfy both operators;
- mixed vectors, like (1,5,0) against (2,3,0), satisfy neither;
- Abs of negative components.

Note that Math.Abs throws on int.MinValue.